When installing a base, a failed database restore goes unnoticed. This happens, for example, when the server refuses the installer's Windows sign-in or the backup file is missing. The install carries on as if nothing went wrong and can end up telling the user the base was installed successfully. The install should stop when the restore fails and show an error message that includes the server's reason.

Right now the install runs the RESTORE DATABASE statement through pold.ExecuteQuery and ignores what comes back. It then deletes the downloaded backup when delFile is set, opens a new PolyData on the target base and writes parameters such as "Répertoire GED". If the restore fails, everything after it keeps going against a base that was never restored, and the user probably still sees a success message. From the way the other install paths treat it, ExecuteQuery seems to return -2 on failure and store the reason in LastError, which I still need to confirm. So I keep the returned int as `restored`. When it equals -2, I call ShowMsg with "La restauration de la base de données a échoué : " followed by pold.LastError, using TypeMessage.Error, and return.

I place the check after the delete so the temporary backup is still removed on failure. It also has to come before pold is replaced, because the new PolyData would lose LastError. The other InstallBase copies need the same guard with the same message text, each through its own General.MessageView. A test should run both App.InstallBase and ConfigApplication.InstallBase against a restore that fails. It should assert that "installée avec succès" never appears and that the failure message appears exactly twice.